Several methods in the touch-activated mover script use generic local names such as `component`, `componentsInChildren`, `color2`, `color3` and `position2`, plus explicit `(bool)` casts on Unity objects. Anyone tuning the colour blending, the movement targets or the player-contact check has to trace each variable to learn what it holds. I want these locals renamed to say what they are, and the null-style checks written plainly. Behaviour must stay exactly the same: no change to movement, colours, beat handling or collision detection. This is a readability cleanup only.

The script works, but its locals tell the reader almost nothing. In `Start`, the BeatListener fetched with `GetComponent` is just `component`, and the renderers under `gfx` are `componentsInChildren`. In the colour update, `color` is the lerp between the current block colour and this object's own material colour, and it goes onto `objectToMoveGfx`. `color2` is that material colour with r, g and b each replaced by one minus their value, so it is the inverted colour. `color3` is the lerp toward that inverted colour, with its alpha scaled by `Mathf.Lerp(0.1f, 0.11f, colorBlend)`, and it is applied to every renderer under `gfx`. In the fixed update, `position2` is whichever target the object is moving toward. In `OnCollisionStay`, `component` is the player's MyCharacterController.

I plan to rename these to `beatListener`, `gfxRenderers`, `blockColor`, `invertedColor`, `overlayColor`, `targetPosition` and `player`. Each new name says what the value is for, which matters most in the colour block, where three colours with numbered names sit a few lines apart. `blockColor` keeps the link to `GetCurrentBlockColor`. `overlayColor` fits the comment that already calls the scaled alpha an overlay. `player` fits the existing check of its transform height against this object.

The `(bool)` casts on `component` and `gfx` can go. BeatListener is a component, and `gfx` has `GetComponentsInChildren` called on it, so both are Unity objects. For Unity objects the explicit cast and the bare `if (x)` use the same implicit bool conversion, which is Unity's destroyed-or-null check. I want that conversion kept. I will not swap in `!= null` or `is null` patterns, because those could read differently for destroyed objects and would turn a cosmetic change into a behavioural one.

I am leaving the logic alone. The colour code calls `GetComponent<Renderer>()` several times in a row, and the collision check reads `coll.collider.transform.parent` without guarding it. Caching the renderer or changing the checks would be separate work with its own risk. This task is limited to names and the cast syntax, so every expression keeps its current evaluation order and its current calls. The 5-per-second blend step, the alpha range, `moveSpeed * Time.fixedDeltaTime`, and the rule that movement is skipped during the first 0.5 s of `moveDown` all stay untouched.

All the renamed identifiers are method locals, so nothing outside this file can refer to them. Fields such as `gfx`, `objectToMoveGfx`, `target1`, `target2`, `colorBlend` and `playerIsTouching` keep their names, so serialized inspector values and any other scripts that use them are unaffected. The two renderer arrays in `Start` and in the colour update are in separate scopes, so giving both the name `gfxRenderers` does not clash. The same goes for `player` in `OnCollisionStay`, which is separate from `Globals.player`, since that is reached through its class name. I still need to check that no other local or parameter in the same scopes already uses one of the new names.

There is no new behaviour to test, so the goal is to confirm nothing changed. The script must compile cleanly. In play mode a mover should still snap to `target1` at start and hook into a BeatListener when one exists. Its gfx renderers should become enabled. The object and its overlay should blend colours the same way as before, it should still move between the two targets, and `playerIsTouching` should become true only when the player stands above the pivot. If there are existing scene or play-mode checks for this mover, they should pass unchanged.